Inserting a goto by dropping onto a node that sits before its label gives a jump that lands one line past the label. Dropping on node 3 with the label at 5 should give a goto to 6, the label's new position, and this matters because programs built this way silently jump to the wrong line.

The label number comes from `Dlg.labelIndex`, which reflects the tree before the new node is inserted. Today the code copies that number into `mapping.goLineNo` and then adds one when `TargetNode.NodeNo < Dlg.labelIndex`, to account for the label moving down. That adjustment looks right on its own. However, `InsertNode` probably already renumbers existing jump targets at or after the insertion point, and so treats the new goto's target the same way. If so, the label's shift is counted twice, and the goto ends up one past the label.

I'll drop the manual increment and set `goLineNo` straight from `labelIndex`, letting the renumbering move it. Keeping the increment and suppressing the renumbering for this node would split the shift logic across two places. I'll still check how `InsertNode` handles a target equal to the insertion point. The comment keeps the same example, reworded. A test should drive the real dialog through the main window. Dropping on node 3 with the label at 5 must yield a goto to 6, and dropping after the label must leave the number unchanged.